Under mono, opening a consultation screen whose query returns no rows can fail once the empty grid takes the focus. On an empty list the DataGrid reports a current row of 0 rather than -1 and tries to edit a row that does not exist. Empty grids should be inert, and such screens should open cleanly and show a count of zero.

Today Enlaza_grid clears the old binding and the grid's selection, sets dav.AllowNew to False and binds the grid. Turning off AllowNew was meant to stop mono from treating an empty list as having a new-row line. It does not cover the real failure. With no rows, mono's DataGrid still has CurrentRowIndex at 0, and when it gets the focus it begins editing a row that isn't there. The view's AllowNew cannot prevent that. Only keeping the grid from taking focus or starting an edit can. So I bind the grid and then set Enabled to dav.Count > 0. I drop the AllowNew change, since forcing it off is a side effect on the caller's view that this method shouldn't own. The doc comment changes with the code.

Because Enabled is only recomputed on each bind, callers that swap in a fresh view have to go through Enlaza_grid again. This applies to the ToTable copies made in the customer, points and summary forms. Binding there also means a header-click sort works on the view the handlers index into. That in turn lets the aOrd, aCve sorts go back to plain aOrd. A test should delete every group, open frmRec_ConsultaGrupos, focus grdGrupo, pump events, and expect lblReg to read "0" with no exception.